The Detail Settings dialog does not behave properly when saving. Clicking OK with input that fails validation should show a message and leave the dialog open so the user can correct it. Valid input should be saved with the password stored protected, and Cancel should leave the job's existing settings untouched. The OK button should also always sit inside the visible dialog, with no part of it cut off by the settings layout. Users need to be able to fix mistakes without losing what they typed, and be sure Cancel really cancels.

Right now `btnSave` has `DialogResult.OK` set in the designer, so any click on it starts closing the form. Validation therefore lives in `SftpConfigurationDialog_FormClosing`, which is hooked to `FormClosing` and probably cancels the close when the input is bad. That mixes two things. Every close path, including Cancel or the window's close box, runs through the same handler. Whether the dialog stays open depends on cancelling a close that has already begun, not on the OK handler simply choosing not to close.

I want OK to own its decision. I'll drop the button's `DialogResult` and the `FormClosing` hookup. Then `btnSave_Click` (or whatever handles OK in the code-behind, which I still need to check) validates, shows the refusal message, and returns if the input is wrong. Only on success does it save, storing the password protected, then set `DialogResult = OK` and close. The matching handler method in the code-behind has to go or be folded into the OK path. Cancel should then close without touching the stored job configuration.

Separately, `flpnlServerAuthSettings` and `flpnlOutputSettings` are docked `Fill` inside their group boxes. That probably stops them from sizing to their contents as panels like `pnlKeyFile` or `pnlPassword` show and hide, which can push the button row out of place. I'll remove the `Dock` setting and keep the existing `Location`. The rest of the auto-sizing setup still needs a look.

A test should check these things:
- The OK button's screen rectangle falls inside the form's client area.
- Clicking OK with empty input raises a message box and the form stays open.
- Choosing the private-key method shows `pnlKeyFile`.
- Valid input saves with the password protected.
- Cancel leaves the job as it was.